The packed "hours.minutes" duration that CommonFilter hands to the markup and filter rules is ambiguous. A trip of 2h 5m becomes 2.5, the same value as 2h 50m, so short and long trips can match the wrong duration rules. 2h 5m should read as 2.05, and that reading should match the other master XML functions.

Right now DepTimes and RetTimes are built by joining the hour value, a dot and the minute value as text, then calling Convert.ToDecimal. The minutes are formatted with ToString() for departure and ToString("0") for return. Any minute count below ten loses its leading zero, so 5 minutes lands in the tenths place and 2h 5m equals 2h 50m. Formatting both minute values with "00" keeps the decimal layout the rules expect (2.05, 2.50) without changing the shape of the value. Converting to true fractional hours is the other option, but it would change what every threshold means.

The sibling TP_MasterXmlFunction classes are getting the same "00" padding. They also take minutes with % 60 instead of flooring a double fraction. I still need to check how DepTravelTime and RetTravelTime are derived here, because padding only helps if they stay in 0–59. Tests should pin 125 min to 2.05, 170 min to 2.50 and an exact hour to x.00.